In the evaluation screen, the company, salary structure and brief unit lookups are loaded through a different table-loading path from the one other business modules are moving to. Their display text probably does not follow the user's language the way other lookups will. I want these three lookups to load the same way as the rest, so that combo boxes and grids show consistent, localized names. Their columns, name or code choice, and load-once behaviour should stay as they are.

Right now the load routine checks whether DM_COMPANY, DM_STRUCTURE_SALARY and HRE_BRIEF_UNIT are missing from this.DataSet (IndexOf < 0). If one is missing, it calls TableManager.FillDataTable with the target table name, the GARRERIATables entry, and a NameOrAlias choice: Name for the company and Code for the other two. Other modules are converging on TableManager.LoadLocalizedTable. That includes the CheckInOut organization combo, the Dm_General lookup, the GHTK district and ward tables, the vehicle brand table, and the warehouse and vocabulary clones. Lookups loaded through FillDataTable probably miss whatever language handling that shared loader applies, so this screen would drift from the others.

The smallest fix is to keep each call's arguments exactly as they are and change only the loader. That way the table names, enum sources and Name/Code choice are untouched, and the IndexOf guard still stops a reload when the table already exists. I'm not adding a local translation step, because that would duplicate what the shared loader is meant to do. The PERIOD_EVALUATION load sits between these blocks, and I still need to check which loader it uses. I also need to confirm that LoadLocalizedTable has an overload taking a GARRERIATables value plus NameOrAlias. A test should load the screen with a non-default language and check three things: each table appears once, it keeps the expected key and display columns, and the display text is localized.